After refresh_schema pulls a live provider schema, restarting VDM loses it, and the MCP server goes back to the captured schema until someone refreshes again. When knowledge persistence is enabled, a refreshed schema should survive restarts so clients keep getting the live provider schema without a new refresh.

Today the refresh in VdmMcpApplicationService builds a snapshot and computes persistenceEnabled. That flag is true only when KnowledgeAccess is Manage, KnowledgeRoot is fully qualified, and the persistence scope is ReadWrite. The snapshot is then published through the BeforePublish hook into UpdateLiveSnapshot, but it only lives in memory. At startup, VdmMcpDesktopSharing installs the captured snapshots, so the refresh is lost on restart. I want the refresh to save the snapshot under the Knowledge root and read it back before it is published. That save has to happen while the sharing state is still the one the refresh started with, so a setting that changes mid-refresh cannot write to the wrong place. I'm adding it as steps that run before BeforePublish and take the cancellation token, context, connection id, approval flag and progress, rather than folding it into the hook, which already decides between starting a knowledge refresh and clearing knowledge.

On startup, for each snapshot, VdmMcpSchemaCache.Load is tried with the root, connection id and provider type, and the captured snapshot is kept when nothing is cached. That lookup happens only when the root is fully qualified. The test starts the server, calls refresh_schema, stops, starts again without refreshing, and both times get_connection_info must report schema_source live_provider_schema.